Camera moves between the near and far views of the union activity can glitch. A leftover position or rotation tween from an earlier move can keep running beside the new one, so the two fight and the camera ends at the wrong place or angle. Every new move should fully replace any earlier tween.

In ActivityCameraMoveControl, the near-view move destroys only an existing TweenPosition on mCamera before it calls ShowNearUi and adds a new TweenPosition. Any TweenRotation left over from an earlier far-view move survives and keeps turning the camera. The far-view move has a different problem: it destroys the old TweenPosition and TweenRotation only when both are present. If just one of them remains, for example after the near move added only a position tween, that old tween keeps running next to the new pair.

The fix is to check and destroy each tween type on its own, in both methods, before the new ones are added. I could keep the combined condition and add an else branch, but two independent checks are simpler and cover all four presence combinations. The outcome a test should confirm is that after each move only the newly added tweens are left on the camera, whatever tweens were there before.